Many application classes in the Dynamics.AX.Application namespace are referenced elsewhere as carrying static pre/post event-handler delegate fields, but those fields do not exist yet, so code that registers or invokes pre/post handlers cannot bind to them. Each affected class, including this one, needs the expected public static XppPrePostDelegate members so that pre/post extensions can hook into it consistently.

Right now this class ends after its last method, which returns result, and it has no static XppPrePostDelegate members at all. The other classes that change alongside it each get a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields, such as dzv/dzw, zd/ze, or pre/post. This class needs more of them: sixteen fields, running in pairs from gkm/gkn through gla/glb. That is probably one pair per method that can carry pre/post handlers, but I have not matched pairs to methods and that still needs a look. Whatever binds to these fields presumably resolves them by name, so the names must be exactly as expected. The odd short names are unclear to me, but I am not renaming them, and I am not wrapping them in properties either.

The fields are plain static members with no initializer, so they start as null. Any caller that invokes them has to tolerate a null delegate, and I should check that before relying on it. Adding fields touches no existing method, so behaviour stays the same when nothing is registered. A test should compile the whole set of classes together, confirm that each expected field name resolves by reflection or by the binding code, and confirm that registering a handler on one pair does not affect any other pair.